The "list" buttons for graph 0 (all data, abnormal only, normal only) never show the last recorded sample. With 100 samples, sample 99 is always missing from the text box. The lists should cover every sample in the record. The end value they store should also match the one the sensor reset code stores, so that later zooms and redraws see a consistent range.

Each of the three graph 0 list handlers resets the draw range to the whole record. Each sets StartDrawPoint[0] to 0 and EndDrawPoint[0] to DispData.MeasuredTime.Length - 1, then builds the text with DispDataString, DispAbnormalDataString or DispNormalDataString. The string builders stop before EndDrawPoint, so using the last valid index as the end drops that sample. The existing comment even admits the sample at Length - 1 is not listed. The per-sensor reset code already stores the full Length, so EndDrawPoint means different things depending on which button was pressed last. That matters because the graph reuses the range on its next draw.

I'd rather make the end exclusive everywhere, storing Length, than change the loops to run inclusively. The reset path already uses Length, and the builders are probably shared by graph drawing, so changing their bounds would ripple further. An empty MeasuredTime array now gives an end of 0, an empty range, where before it gave -1. The same Length - 1 pattern probably sits in the handlers for the other graph panels and needs the same change there, and the comments describing the old inclusive behaviour need rewording. A test should check that, for N samples, each list covers indices 0 through N-1, and that an empty record yields an empty list without error.